Achievements are set up as soon as the achievement manager starts. At that point the plugin manager may not yet know which achievements the player has already reached, so their state can be wrong. Achievements should be built only once that information is available.

Right now Start calls InitAchievements directly. It also subscribes to StatisticsManager's LevelStatsRegistered. InitAchievements registers each Achievement with its threshold and counter, for example Achievement01 with 1 and GamesFinished. The reached state comes from the plugin manager, and it is probably not ready when Start runs, so achievements built at that moment miss it. I could reorder startup with script execution order or poll inside Update, but both are brittle. The plugin manager already raises PluginManagerIsReadyEvent, so Start should subscribe InitAchievements to that event, and OnDestroy should unsubscribe to avoid a dangling static handler.

Because the event is static, it may fire more than once, for example on a reinit. For that reason InitAchievements should clear the list first, so no achievement is registered twice. One edge case still needs a look: if the event already fired before Start, achievements never get built. A test should raise the event twice and check that the list holds each achievement once.